Scripts that read Rewired actions refer to the generated action constants through a file-local alias, and every file picks its own name for it: InputAction in some, RewiredActions in others, ButtonAction in at least one. Readers have to check the top of each file to know what the name means. InputAction in particular reads like an unrelated input type. The same constant should read the same way everywhere, so that call sites are clear on their own and a single search finds every use of an action. Input behaviour must not change at all.

Right now the cash register script declares a using alias, InputAction, for RewiredConsts.Action. Its Update method checks each keypad action in order through _inputService.GetButtonDown: CashRegisterButton0 to CashRegisterButton9, then CashRegisterButtonDot, CashRegisterButtonBack and CashRegisterSubmit. The else-if chain means at most one handler runs per frame, and the earlier entries win. The other input scripts follow the same pattern but use different alias names. The scene-transition back handler, menu selection and the article box interaction use InputAction. The host screen, shop configuration cancel and continue controls, the loan application and the voice chat player list use RewiredActions. The connect screen uses ButtonAction. Nothing is broken. The problem is that three names point to one class, and InputAction could easily be mistaken for some other input API's type.

I could choose one alias and apply it everywhere. That still hides the real origin of the constants behind a per-file declaration, and the next file someone writes can bring in a new name again. Writing RewiredConsts.Action out in full is only slightly longer. It needs no alias at all, it is the same in every file, and a search for it finds every action use. So I will delete each alias directive and qualify every reference in full. In this file that means the thirteen cash register checks. In the other files it means Cancel, MenuDown, MenuUp, MenuSelect, Interact, DisposeArticleBox, Use, Special, Throw, SetRoomAction, Submit, UiCancel, UiContinue, UseActionOnLicense and PlayerList.

Some call sites cast to int, for example the Cancel check and the menu navigation checks. Others pass the constant directly. I will keep each call site exactly as it is and change only the qualifier, because changing a cast is outside this job and could change which overload gets called. The order of the conditions, the early returns, and the mix of GetButtonDown, GetButtonUp and GetButton all stay as they are. The Throw check in the article box must keep using GetButton, since its comment says the throw fires every frame the button is held. I also need to make sure no file still uses an alias after its directive is gone. More files than these probably use the same pattern, so I should search the project for each alias name.

This is a rename at the source level only, so the compiler is the main check: any alias use I missed will fail to build. A behaviour test should confirm that each cash register key still triggers its own handler, that only the first matching key is handled in a frame, and that menu down still takes priority over up and select.